The header/fin plate calculation reports wrong results in three places. The bolt group shear resistance V_Rd_1 comes out as zero or nonsense, because the per-bolt resistance is fed two values that nothing in the calculation ever computes. The bolt ductility checks compare the plate's and the support's f_y against a bolt ultimate strength that is never set. The beam web shear resistance V_Rd_9 uses the flange yield strength, although its shear area is the web's. These checks need to use the bolt's real areas and f_ub and the web's f_y, so that the reported utilisations can be trusted.

Today the per-bolt shear resistance, held in plateThickness, is computed by SingletonHolder2.Invoke from the bolt pattern, boltGroupModulus, boltGroupPolarInertia, SessionCache.Call(boltPattern) and bearingResults. Nothing in the calculation ever assigns boltGroupModulus or boltGroupPolarInertia, so both still hold the default 0. The resistance therefore carries no real bolt area, and V_Rd_1, which scales it by boltRows * boltColumns, is wrong with it. boltGroupInertia has a similar problem. The ductility checks further down read it as the bolts' f_ub and set it against the plate's and the support's f_y, but it is also never assigned.

For the bolt resistance, the inputs that belong in those two slots are the bolt's areas. The shank area is already stored in mA_bolt when the bolt pattern is set, and the tensile stress area comes from boltPattern.StressArea. The callee probably picks between them depending on whether the shear plane passes through the thread. Giving it those two values fixes V_Rd_1. The alternative would be to compute and store the two unused fields somewhere, but that keeps state that means nothing. I drop both fields from the declarations instead.

For f_ub, I assign boltGroupInertia from EN1993_1_8.BoltUltimateStrength(boltPattern.BoltClass, null) near the start of the check. It has to come before the ductility comparisons that read it. I still need to check what the null second argument means to BoltUltimateStrength. I am assuming it only means no log target, and I will confirm that.

V_Rd_9 is the beam web shear resistance. Its A_v_b is bearingLength * t_w_b, or some other web area, so the yield strength must be f_y_w_b rather than f_y_f_b. The two can differ for welded sections, and for rolled sections where f_y drops with thickness, since the flange is usually thicker than the web. Tests should pin down three things. V_Rd_1 should be non-zero and follow the shank or stress area for a known bolt. V_Rd_9 should change with the web f_y and ignore the flange f_y when the two differ. The ductility checks should use the f_ub for the bolt class, for example by comparing an 8.8 result with a 10.9 result.